The sanctions and deadlines entries of an inspection order cannot yet be fully edited on site. An entry carries no measure status, fulfilment-evidence status, responsibles or deadlines for the measure and the extended analysis, no implementation-check deadline, no customer contact person and no checked-out information. The entry also lacks most of the lookup lists a new-entry dialog needs. The sanction level list should only offer the levels of the chosen model and follow a model change. Bound lists must not reset when the order is saved while an entry is open.

Today the entry class wraps its DataRow with Get/Set properties for a subset of columns, such as Status, AktText, PersonVerantwortlich and FristVerantwortlich. Of the lookup lists it only exposes STFristart through m_inspectionOrder.GetHilfsDaten. SanktionsStufeModellChange sets FK_SanktionsstufenModell, or null for Guid.Empty. When a level is set, it asks GetSanktionsStufen for the model and clears FK_Sanktionsstufe if no entry matches by ID or IDSanktionsstufe. Nothing here gives a combo box a level list narrowed to the model, and a form has no way to bind the other fields at all.

The missing columns are plain pass-throughs in the existing style, so I add them to the matching regions: the status and deadline fields next to Status, and the contact and checked-out fields among the order-and-people ones. For the lookups I add STFristStatus as a required list. Units, deviation category, measure status, fulfilment-evidence status and the three FM info lists are optional, so they must start with an empty "---" choice that is stored as null. That belongs in the order as a separate helper next to GetHilfsDaten, which I still need to check or add. The same goes for GetFristBezugsZeitpunkt and GetFMKontrollArten.

The obvious way to feed the model and level combos would be a view straight on Storage.Dt_FMSanktionsstufenModell and Dt_FMSanktionsStufe. That is a trap. Saving the order accepts the changes of its tables, and a list bound to them resets while the entry is still open. So I hand out copies. The model view is a fresh copy sorted by "Modell" on every read. The level view is copied once and cached in m_stufen, so a bound combo keeps one object whose RowFilter I can change. For the same reason the inspection types reuse one list, m_kontrollArten, which the order refills for the entry's service (FK_KonZertDienstleistung, FK_KontrollArt) instead of returning a new list each time. Either table may be null, and then the property returns null.

Filtering lives in one small method. If FK_SanktionsstufenModell is a Guid, the filter is "FK_SanktionsStufenModell = '{guid}'". Otherwise it is empty, so an entry without a model offers all levels. The view applies it when it is first built, and SanktionsStufeModellChange calls it right after setting the model. That way the level check sees the new filter. Once the view exists, the check asks whether any visible row's PK_SanktionsStufe equals the current level. If nobody has read the view yet, it falls back to GetSanktionsStufen as before. Either way, a level that does not belong to the new model is cleared, and clearing the model (Guid.Empty) still skips the check and keeps the level.

Other parts must move with this. The page and new-entry dialog that bind to these properties need wiring. The order needs the helper methods mentioned above, and the storage needs the FM tables it reads, probably including KDLZuFristenManagement for the services and their sanction model. The shared test probe becomes partial. A new part adds the sanction tables to its dataset: the entry table, the unit and deadline-status lookups, a "Bio" model with two levels, the reference-point table, responsibilities and a service row tied to the order's Kontrolle.

A test should pin down a few things. Choosing the "Bio" model leaves exactly its two levels in the level list. Changing the model keeps a level that the model offers and drops one it does not. Optional lists begin with the empty choice and write null. The level and model lists keep their rows after the order is saved with the entry open. The test also has to open the page through the navigation group, as a user's click does.